When the app comes back to the foreground, an ad is shown and the game is paused with its sound muted. Once the ad SDK reports that the ad has collapsed, the game should run again at normal speed and the sound should play again. A player returning to the app should not be left stuck or silent.

Returning from the background sends OnApplicationWillEnterForeground to MyGlobalManager. That pauses audio (AudioListener.pause becomes true), and probably sets Time.timeScale to zero while the interstitial shows. When the SDK later calls PluginManager.OnAdsCollapsed with a payload such as {"ad_type":"2722"}, the matching resume must restore both timeScale to 1 and AudioListener.pause to false. I suspect the collapse path is not wired up for this foreground ad type, or it restores only one of the two. I still need to check the handler to confirm. I want the resume to sit in the collapse handler, not in a timer or in the foreground handler, because only the SDK knows when the ad actually closes.

The test resets the Host and opens ChooseScene. It steps once and sends the foreground message, then asserts that audio is paused. It then simulates the SDK callback with that JSON and asserts that timeScale is 1 and audio is unpaused.